The lava catapult enemy runs its end-of-charge routine on every collision, even when it isn't charging. This resets its mass, fires the "endSpin" animation trigger at the wrong time, and lets an old scheduled charge-end fire later. A collision should end the charge only while the enemy is actually charging, and ending a charge should not fire a second time.

Right now OnCollisionEnter2D calls EndRunOverAttack unconditionally before checking whether the other object is the player. EndRunOverAttack sets the mass to 9999 and then to the stats weight, and triggers the "endSpin" animation. A bump while idle or doing another attack therefore fires those side effects at the wrong time. Also, the charge is probably ended by a delayed Invoke of "EndRunOverAttack" as well, so a collision that ends the charge early leaves the timer running. It then fires again during some later state.

I'll guard the collision call with enemyState == EnemyState.PursuingPlayer, which I take to be the charging state; that needs a quick check. I'll also make EndRunOverAttack begin with CancelInvoke("EndRunOverAttack"), so whichever path ends the charge first cancels the other. Cancelling inside the method also covers any other caller, which is why I'm not cancelling only at the collision site. The player-damage branch stays as it is. A test should check that colliding outside PursuingPlayer leaves mass and the animator untouched, and that an early collision stops the timed end from firing again.